In the market depth window, pressing Enter in the scrip, series, underlying, instrument type, expiry or strike price selector boxes does nothing on Mono. The auto-complete boxes there never raise KeyDown for Enter. Users expect Enter to request the chosen scrip's depth, the same as on Windows.

The form already has handlers for the toolstrip combo boxes (tscBSEScrips, tscNSEScrips, tscSeries, tscUnderlying, tscInstType, tscNMInstType, tscExpiry, tscStrikePrice, tscICEXUnderlying). On Windows, Enter probably reaches a KeyDown path that ends in SendReq2BCast with the token from GetToken(sender). On Mono the auto-complete combos swallow Enter at the KeyDown stage, so no request is ever made. KeyPress still fires with the Enter character, so I'll add one KeyPress handler for all nine boxes. It checks for ChrW(Keys.Enter), calls SendReq2BCast(GetToken(sender)), and sets e.Handled so the box doesn't beep or act on the key. It sits in the same Try/ErrorLog pattern as its neighbours.

Where both events fire, one Enter might trigger two requests. I'm relying on SendReq2BCast not asking again for a scrip already on display; I still need to confirm that it dedupes this way. A test should check two things. Enter in each box sends exactly one request on Mono. A second Enter on the same scrip sends nothing more.